The fielding position enum names its members by plain words (PITCHER, CATCHER, FIRST and so on), and the code is already not consistent: this extension class writes the shortstop as SHORTSTOP while other places write SHORT. The names also hide the standard scorekeeping numbers 1–9 that designers and match logic reason in. I want every position member named so that its scoring number and role are both readable, with one spelling per position. All users should move to those names. Icons, labels and fielder filtering must behave exactly as they do now.

Right now this static class works on DEF_POSITION through several switch-based helpers. They map each of the nine fielding positions, plus DH in two of them, to large and "on" draft icons, to PersonalTitle and TeamInfo system texts, and to one-character kanji labels. IsPitcher compares against PITCHER, and FielderList is built once from CEnumDefPosition.ListWithoutNone with PITCHER filtered out. Every one of these refers to members like PITCHER, CATCHER, FIRST and LEFT, and for the shortstop it uses SHORTSTOP. Elsewhere in the project, for example in the character table's ShortList and in the rank lookup, the shortstop is DEF_POSITION.SHORT. Two spellings for the same position in one codebase is exactly the drift I want gone.

The cause is naming, not logic. The members only say the role, so nothing ties them to the 1–9 numbering used in baseball scoring, and the short-versus-shortstop split shows how easily word-only names wander. I am renaming the nine fielding members to NO_1_PITCHER through NO_9_RIGHT, with the shortstop as NO_6_SHORT. The number comes first so the order is plain, and the role follows so a reader doesn't have to recall the number. DH and BENCH stay as they are, because they have no scoring number.

I considered keeping the old names as aliases next to the new ones so call sites could move over gradually. I'm not doing that. Two names for one value is the same problem that produced SHORT and SHORTSTOP in the first place. With a clean rename, the compiler shows every call site that still uses an old name. The mapping bodies don't change at all. Each case keeps its icon constant, its text id and its kanji, so PITCHER's branch simply becomes NO_1_PITCHER's branch. The default branches also stay the same: string.Empty in most helpers, and the secret icon variants in the two that have them.

There are a few edge cases. DH is handled only in the first two icon helpers, and I leave it untouched. FielderList is a static readonly array computed on first use of the class, so it must exclude the renamed pitcher member, and IsPitcher must compare against the same member. Otherwise pitchers would quietly start counting as fielders. I also need to check that the numeric values of the enum don't shift during the rename, because master data and saved positions probably store the integer. The enum declaration and CEnumDefPosition's lists still need a look to confirm that ListWithoutNone is built from the renamed members.

Several other places have to change alongside this file. The character table's PitcherList, FielderList and the per-position lists need updating, as does the rank lookup switch that falls back to RANK.D. The debug results conversion from PositionTabType must move to the new names while it keeps BENCH as its default. So must the digest scene that creates a defensive character at each position. Any remaining references across the project also have to move over, and the compiler will list them.

A test should assert, for each of the nine positions, that the icon, title text, team-info text and kanji helpers return the same values as before. It should also check that DH still returns its icons and that an unmapped value falls to the default branch. It should pin down that FielderList holds every position from ListWithoutNone except the pitcher, and that IsPitcher is true only for the pitcher. A check that the underlying integer of each renamed member is unchanged would catch an accidental reorder.